When less is executed than was programmed, the follow-up validator should demand a justification, but a follow-up submitted with no justification at all passes today. It should be rejected with the same "Debe Registrar una Justificación" message a too-short justification gets.

Right now the rule on Justificacion is just Length(5, 1000), conditioned on CantEjecutada being below CantProgramada. FluentValidation's Length treats a null value as valid, so a short text is caught but a missing one is not. The existing comment even says so. I'll put NotNull ahead of Length in the same chain and give it the identical message. A separate rule would need its own copy of the When condition. As far as I know, When applies by default to every validator before it in the chain, so the new requirement should still only hold when less was executed. A null value fails NotNull, and Length skips nulls, so the user probably gets exactly one message instead of two.

The test should check that Seguimiento(5, 4) with no justification yields exactly the single "Debe Registrar una Justificación" message. The existing cases should keep passing: a short text is still rejected, an adequate text passes, and an equal execution with a short text passes. I'll also update the comment to describe the new behaviour.